Two of the NorsaVex test classes each keep their own private helper for pulling a property's value out of the XML that SyncNorsaVex returns, and the two copies have drifted apart. One understands both the Key::Value form and the Key:,:List form; the other only understands Key::Value and quietly returns an empty string for list-shaped properties. The test suites should share one helper that reads both forms, so that every test class parses responses the same way and a future fix lands in one place.

This test class has a private static Value(output, key) that runs a regex of the form <Value>{key}::?,?:([^<]*)</Value> and returns the first capture. The pattern starts with a colon, then an optional colon, then an optional comma, then a required colon. For Key::Value the optional colon backtracks to nothing and the required colon takes the second one. For Key:,:List the comma takes the middle character. Either way the capture is everything up to the next tag. The sibling test class for employees and customers has its own private Value, but its pattern is only {key}::, so a property emitted as a list comes back as an empty string there.

That empty string is the real hazard. A test that compares an empty result against an empty expectation would pass without checking anything, and someone adding a list-shaped assertion in the employee tests would get a confusing failure. The cause is plain duplication: two helpers with the same name and the same job, and only one of them was widened.

I'm putting one public static Value on NorsaVexLocalTests. That class already holds the shared public static CriteriaInput, which both suites call, so it is the natural home and adds no new file or type. I'll carry over the wider pattern from this class, since it is a superset of the narrow one. I'll write the regex type fully qualified as System.Text.RegularExpressions.Regex in that method. It probably needs no using directive there, but I'll confirm before leaning on it. I considered keeping each private copy and just fixing the narrow one, but that leaves the two free to drift again. A base class for the test fixtures would be heavier than the problem warrants.

In this class I'll delete the private Value and point every call at NorsaVexLocalTests.Value. Those calls are in Worker, in Order, and in the pick-list, update, shift-detail, smart-link, clock-in/out and verification tests. The private Values helper stays as it is. It uses Regex.Matches with the plain :: form and returns an array, and nothing here asks for it to change. The using for System.Text.RegularExpressions has to stay, because Values and the Regex.Escape call in the smart-link test still need it. In the employee test class I'll also delete its private Value and repoint its calls. I don't expect its assertions to change outcome, because every key it reads there is the scalar kind. Its list check on PositionsList uses Assert.Contains on the raw output, not Value.

Some edge cases I've thought through. The key goes into the pattern unescaped. That is fine for the plain identifiers in use today, like VendorWoPositionId, RequestID and SmartLinkList, but a key with regex metacharacters would misbehave. The match is anchored on the opening <Value> tag and requires a colon right after the key, so a short key like Status cannot match inside a longer one like StatusDesc. Only the first occurrence is returned, which matches how both old helpers behaved. Key lookup is still case-sensitive, and the tests rely on that when they read RequestID and RequestId separately.

No new test is needed for the helper itself. The existing suites are the check: after the move, every assertion that used either private copy should still pass. The list-shaped reads in this class are the ones that matter, namely WoPositionId after UpdateWorkOrderPickList, VendorWoPositionId split on commas, and EmployeeIDs from GetSmartLink. They need to keep returning the comma-joined values rather than an empty string.